The DradeZa export no longer compiles against the current Dradetra.Athletics enums. The shared enum members have been renamed: competitor types are now called Single and Team rather than athlete and team, and set modes are now called Single and Mass rather than final and time. The DradeZa converter still uses the old names. It needs to compile again, and it must keep its behaviour. Athletes and teams should still map to the right participant type. The start position should follow the same rule as before, and lane ranges should still be sent only in the lane-based set mode.

The converter switches on singleEntry.Competitor.Type to set rr.ParticipantType. It chooses between SimplifiedPosition and PositionForDisplay depending on whether Round.EffectiveSetMode is final. It emits the lane range only when the heat group's round has an effective set mode of time, and per the comment only when the heat has entries. All of these use lowercase members of Dradetra.Athletics.Enums that no longer exist. Other parts of the code base are moving to the same naming, such as CompetitorType.Single in the Athletex export and the race analysis print, so this file has to follow.

This is a mechanical mapping, not a redesign. Athlete becomes CompetitorType.Single and team becomes CompetitorType.Team. For set mode, final becomes SetMode.Single and time becomes SetMode.Mass. I need to confirm that final really corresponds to Single and time to Mass in the renamed enum. If I swap them, the code still compiles, but lane ranges would go out in the wrong mode and start positions would be computed the wrong way. I'm keeping the fully qualified names in the cases. I'm also adding a using for Dradetra.Athletics.Enums, which is probably needed for other unqualified enum references elsewhere in the file. I still need to check that it doesn't clash with a local enum of the same name, such as ParticipantType.

A CompetitorType.Relay case is not handled in the switch, which matches the current behaviour. A test should feed a Single and a Team competitor and assert the resulting ParticipantType. It should check StartPosition under each set mode, and check that a lane range appears only for Mass heats that have entries.